The screen tests cover only the shop, the settings switches, changing language and the missions list. Several player-facing flows have no test at all: getting progress and score back on a second device after connecting Facebook in settings, the special offer in the hint shop and what a paid purchase grants during it, the language arrows stopping at the first and last language, and Facebook friends on the leaderboard with sending and asking in the inbox. The tests should cover these flows for a player who is past the tutorials, so that regressions in them are caught.

Today `Start(bool tutorialDone)` opens the start screen and closes the first-run language popup. When the flag is true, it also sets `Sp.TutorialFinishedAll` and reloads the start scene. Most tests pass true. The missions test passes false. None of the flows I want to add makes sense for a player still in the tutorial, and a half-finished tutorial could put its own popups in the way. So I am dropping the flag. `Start()` will always set `TutorialFinishedAll` and also `TutorialBagPassed`, which keeps the bag tutorial from taking over a later screen, and then reload the start scene. The missions test moves to the same start. Its assertions are about mission progress, not the tutorial, so it should still hold, but I will rerun it to be sure.

The missions test checks `Missions + "/List/Mission3/Claim"` through `GameHost.Find` and then reads `activeSelf`. The claim button is expected to be inactive, and a path lookup probably does not reach inactive objects, so the check could fail on a null instead of on the real state. I will find the active Mission3 row and use `transform.Find("Claim")`, which does reach inactive children. The new tests need the same pattern for the hidden `CenterElement` and for the `SpecialOfferBlock` of Element0. While I am editing the file, an `Object = UnityEngine.Object` alias will shorten the many `FindObjectOfType` calls.

The cross-device test runs twice as a Facebook player. The first run connects in settings, checks `parseManager.LoggedAsFB`, unlocks a pack and adds 700 score. Then `FB.LogOut()` runs and `Start()` begins again. The second run must show pack 0 until the player connects, and pack 1 with 700 score after connecting. `FacebookOff()` goes in a `finally` so that a failure cannot leak the Facebook stub into other tests.

For the special offer, I move the "SpecialOfferTime" stamp back two days so the discount is active. Then I check the following on Element1: the offer block is shown, the centre element is hidden, and it reads "+15". After a one-second wait the timer should start with "23:59:5". Element0 must carry no offer block. A paid purchase should raise hints by 45 at once, and the shop's bottle count should show that total after the animation. `Store.TestAnswerPaid` is reset in a `finally` for the same reason as the Facebook stub.

The language test clicks right eight times and expects French with the right arrow disabled and "JEU" in the word list. Then it clicks left seven times and expects English with the left arrow disabled and the connect button reading "CONNECT". The counts are uneven on purpose: at least one click is meant to land past an end, and it must do nothing.

The friends test has a friend, Ann, play first on her own and score 900. Then the real player connects from the start screen, opens the bookmark and the leaderboard. The checks are that Ann leads with 900 with two rows in the scroll, and that closing the board returns to WaitingTurn. In the inbox, all four friends are listed. Select-all plus send should record a request with data "send:1" to four recipients and show the can't-send state. Ask should record "askfor" and show can't-ask. Last, disconnecting in settings must clear both `facebookManager.UserLoggedIn` and `LoggedAsFB`. The harness has to support switching `FB.Me`, `FB.Friends` and `FB.SentRequests`, and `Store.TestAnswerPaid`. I still need to check whether it already offers these.